The challenge screen's buttons for each stake tier (50, 200, 1K, up to 5M) start a challenge by passing bare numbers 1 to 10. Nobody reading the code can tell which number means which tier without looking up the mapping elsewhere, and a wrong digit would quietly launch the wrong tier. Each button should say by name which challenge tier it starts, and every button must still launch exactly the tier it does today. Redundant casts around spawning list entries should also go.

Today each handler, from NewChallenge50 through NewChallenge5M, calls LaunchNewChallenge with an integer literal, running in order from 1 for the 50 tier up to 10 for the 5M tier. The meaning of each number lives somewhere else, probably in the ChallengeType enum, so the handlers cannot be read on their own. I want each handler to pass the named ChallengeType member instead: ChallengeCov, ChallengeCopper, ChallangeGold, and on through ChallangeOnyx. Some member names are spelled oddly ("Challange", "Tourmaine"). It is unclear why, but renaming them would spread to every user of the enum, so I use them as they stand.

The main risk is behaviour. The order of members has to match the old numbers, with ChallengeCov as 1 and ChallangeOnyx as 10. If the enum starts at zero, or lists its members in a different order, a named call could launch a different tier from the one the literal did. I still need to check the enum's declared values. I also need to check that LaunchNewChallenge takes a ChallengeType. If it takes an int, passing the enum will not compile, so the signature and anything that depends on the raw number have to change too. A test should confirm that each of the ten buttons produces the same challenge type and stake as before.

While I'm here, AddNewChallenge casts the Instantiate result with "as GameObject". If challengeEntry is declared as a GameObject, the generic Instantiate already returns a GameObject, so the cast does nothing. The same cleanup fits the fake-avatar spawning on the challenge detail screen. The vague local names in the friend list, friend entry and challenge detail code, such as temp, obj, d and refTarget, get clearer names, with no change to their logic.